Changing the purchase/sale type on a quote line does not count as a change to the line form, so the form does not know there are unsaved edits. A real change of type should mark the form as modified. The picker merely showing the line's current type on load should not.

Today the type-achat-vente view for a quote line has a parameterless constructor and no link to the line's FormLigneDevisViewModel. Nothing it does reaches HasModificationFormulaire, so switching the type leaves the form looking untouched. I give the view the view model through its constructor and keep it in a readonly field. That means whoever creates this view has to pass the view model in, and I still need to find those call sites. I also need to check that the XAML wires a selection-changed handler on TypeAchatVentePicker to OnModification.

The tricky part is that the picker fires the same event when its binding first sets the index on load. Setting the flag on every event would mark each line as modified as soon as it opens. So I only set it when the selected core.ModelItem's Id differs from _currentViewModel.TypeAchatVente. A null selection, or something that is not a ModelItem, is ignored. Once set, the flag stays true even if the user picks the original type again.

A test should pin down three things. Opening a line leaves the flag false. Picking a different type sets it to true. Re-selecting the current type leaves it true.